In the DHL token-parsing code, the response-status object is held in a variable called `jobj2`, which says nothing about what it holds. Give it a name that says what it is, to match the naming cleanup across the other carrier integrations. Token retrieval and error reporting must behave exactly as they do today.

Right now the DHL token method parses the body, takes the `accessTokenResponse` object as `jobj`, and then pulls its `responseStatus` into `jobj2`. If `code` equals "100000" it returns the token. Otherwise it throws an exception whose text is "message:messageDetails". The name `jobj2` hides that this is the status block. I'll rename it to `responseStatus` because that is the JSON key it comes from. The sibling carriers are getting the same treatment: `m1` becomes `reply`, and `data2` becomes `error`, `orders` or `channelItems`. I'm leaving `jobj` alone because the surrounding comment already explains it. Renaming it would widen the change for little gain.

This is a local rename only. The success code, the exception format, and the behaviour when the key is missing or the body is malformed (the exception reaches the caller as it is) all stay the same. Nothing outside the method refers to the local, so no other code has to change. The existing tests, if there are any, should still pass. Two checks are worth pinning down: a "100000" response returns the token, and a non-success response throws with "message:messageDetails".